The ObjectSource enum is referenced under several inconsistent member names across the codebase: Native, TALSATECLocal, ActiveDirectory, Ldap, Entra, EntraAD and so on. Each place should use a single canonical set, Local, LDAP and EntraId, so that source checks, defaults and documentation agree and the code compiles against one definition.

The access privilege group entity's two constructors set GroupSource to ObjectSource.Native. Its doc comment lists Native, ActiveDirectory and MSGraph as the possible sources. Other code refers to the same concept by different names. The data migrator's YAML default is TALSATECLocal. The group service compares against Ldap. The group controller checks EntraAD. The users service checks ActiveDirectory and Entra. The enum is probably settling on Local, LDAP and EntraId, so every stale reference has to follow it. In this file, both constructors move to ObjectSource.Local, and the cref tags in the doc comment move to Local and LDAP. I'm leaving the MSGraph cref alone, but I still need to check whether that member still exists. If it doesn't, the cref will produce a doc warning.

The same sweep applies elsewhere. The User constructors default to Local. The migrator's DefaultValue becomes Local. The Ldap, ActiveDirectory, Entra and EntraAD comparisons become LDAP or EntraId. The ActivityType references move as well: Update becomes Updated and Edit becomes Modified. I need to confirm whether the numeric enum values stay the same, because stored rows and YAML exports depend on them. A test should pin down that a new group and a new user default to Local, and that LDAP and EntraId groups are still rejected for edits.